Several calls in the database code are split so that their closing parentheses sit alone on the lines after the expression, with blank lines between. This makes the statements hard to read and review. Each call should be written compactly, with no change in behaviour.

The loop that collects objects under a folder filters `ClntObject` rows where `PathUpper` contains the upper-cased folder path followed by `Path.DirectorySeparatorChar`. Its closing parentheses are pushed down past two blank lines, so the `foreach` header runs across several lines. The same stray layout appears in the insert and update paths, where the `parent_path_upper` parameter's `Substring(..., LastIndexOf(DirectorySeparatorChar))` call ends on a line of its own. I only want to pull those closing parens back onto the expression line. I don't want to touch the filter or the parent-path logic, even though the comments describe quirks there: substring matching anywhere in the path, and `Substring` throwing when there is no separator.

This is purely cosmetic, and the tokens stay identical, so the compiled code is the same. There is no new behaviour for a test to pin down. The existing tests for folder lookup and for inserts or updates should still pass. Other files probably carry the same formatting and may need the same tidy-up.